The access point and profile screens refer to authorization levels by several unrelated sets of names. One place uses AUTHORIZED and CROSSVALUE, another AllowAny and AuthOpen, another Rogue and Interference. They do not agree with each other, so the forms do not build cleanly. The default-ACL radio buttons also may not round-trip. Every screen should use one vocabulary: Authorized, Unknown, Unauthorized, Flagged, Neighbor, plus Mixed for a multi-row selection whose levels differ. The behaviour users rely on must stay the same: editing a mixed selection keeps each row's own level.

This part of the form does three things with authorization levels. First, when several access-point rows are selected, it compares their levels. If they agree, it shows that level. If they differ, it shows CROSSVALUE, the special "mixed" entry. Second, UpdateAccessPoint switches on the combo box value and copies it onto papInt.ProfileAccessPoint.Auth. For CROSSVALUE it does nothing, so each row keeps its own level. Third, when a profile loads, rdoSetAclUnknown and rdoSetAclAuthorized are checked by comparing DefaultAcl against UNKNOWN and AUTHORIZED.

The problem is that the neighbouring code does not use these names. The radio-button handlers write AllowAny and AllowAuthorized into DefaultAcl. The fallback default returns a combination of userCanView and userCanModify. The helper that adds and removes the mixed entry tests for AuthOpen. The combo box is filled with Disallowed, Rogue and Interference. Each file seems to assume a different shape for AuthorizationLevels. So they cannot all compile against one enum, and even where names might line up, a level written by a radio button would not match the value this file compares against on reload.

I am settling on one set of names and renaming every use, rather than adding aliases to the enum. Aliases would keep all the spellings alive and hide which one is meant. I rename each member by what it stands for:
- AUTHORIZED becomes Authorized, and UNKNOWN becomes Unknown.
- UNAUTHORIZED becomes Unauthorized.
- MARGINAL becomes Neighbor, and BROADCASTER becomes Flagged.
- CROSSVALUE becomes Mixed.

The combo box list then holds Authorized, Unknown, Unauthorized, Flagged and Neighbor, in that order. The Mixed entry is added only while it is the active value. The default-ACL handlers write Unknown and Authorized, which are exactly what this file reads back. The fallback default becomes Unknown, a single level instead of a flag combination. I probably also need to check the enum definition in the shared library, and any serialization that stores these values, so saved profiles still load.

Edge cases centre on Mixed. The helper adds and removes the combo entry by building a new AuthorizationItemObject and relying on value equality. That only works if the comparison is made on the renamed member. The switch in UpdateAccessPoint must still leave the level alone for Mixed. Otherwise, renaming a mixed selection would silently reset every row to one level. The starting reference value iterAL is only a seed, overwritten by the first selected row, so renaming it changes nothing. The authentication combo in the same area also changes names: None, WPANone, WPAPSK, WPA2PSK and IEEE8021X go, and Unconfigured, WPA_PSK, WPA2_PSK and Legacy_8021X come in. Any code that selects authentication items by index needs a look, because the list shrinks by one entry.

Tests should pin down four things:
- Picking each radio button, saving, and reloading checks the same button again.
- A selection of rows with differing levels shows Mixed.
- Applying a name change while Mixed is shown leaves each row's level untouched.
- Choosing any concrete level assigns exactly that level to every selected row, and removes Mixed from the list.